When a BallMill is copied, the copy and the original share the same heat transfer duty object. Editing the duty on one then silently changes it on the other. Each copy should carry its own independent heat transfer duty value.

The cloning code for BallMill starts from a shallow copy and then reassigns fields. Most of them are value-like or are simply passed through. Style already gets its own instance through Clone, cast back to Style. heatTransferDuty, though, is assigned by reference, so the clone and the source end up pointing at the same EnergyRateAndUnit. Anything that mutates the duty in place afterwards reaches both mills. That likely includes unit conversion or a value set through the UI.

The fix is to follow the Style pattern: call Clone on the duty and cast the result to EnergyRateAndUnit. Before relying on that, I should confirm that EnergyRateAndUnit actually implements Clone, and that its Clone copies both the value and the unit rather than returning this. I also need to check whether heatTransferDuty can be null at this point. If it can, the call throws, so I need to look at how the field is initialised.

Several other fields are still copied by reference, including heatTransferCoefficient, millingModel and heatloss. They may carry the same sharing problem and need a look, but this task is only about the duty. A test should clone a BallMill, change the clone's heat transfer duty in place, and assert that the original's duty keeps its value and unit.